When an MS-only composition calculation runs on an object that earlier handled an MS/MS calculation, the MS/MS formula and peaks from that earlier call still reach the spectral-distance re-ranking workers and can skew MS-only scores. Copying one of these objects also drops the original charge. MS-only results should depend only on their own inputs, and copies should keep every charge field.

The MS-only overload sets InputIntensity and InputNoise, builds measured centroids, computes the threshold and composition, and then, when ReRankSpectralDistanceResults is true, calls CalculateMsScores. It never sets MsMsFormula or _msMsPeaks itself. Any value left over from an earlier MS/MS call on the same instance is therefore passed to the workers, as the existing comment already admits. So the result depends on what the object happened to do before. I could leave the state alone and have the workers take a flag to ignore MS/MS data. Clearing MsMsFormula and _msMsPeaks near the start of this overload is simpler, though: the object then holds no MS/MS state that does not belong to the current call, and the workers need no change. I'll update the comment to say the workers get no MS/MS calculator.

Separately, the copy constructor copies _charge, _chargeDivisor and _chargeIsPositive but leaves out _originalCharge, so a copy can lose the starting charge. I'll copy that field too. Tests should run an MS/MS call and then an MS-only call on the same instance, and check that the MS-only scores match those from a fresh instance. Another test should check that a copied object keeps _originalCharge.